The shared test base class has grown extra surface that makes it harder to read and keep in step. Clicking by button name duplicates the object-based click and hands back an object that callers probably do not need. The object factory is exposed to subclasses, and tweens get a special duration. The base should offer one plain click path and keep its factory internal.

In GameTest, Click(Component, string) builds a GameObject named after the button, sends OnClick to the target itself and returns that object. This repeats what Click(Component, GameObject) already does. I want the string form to create the object and pass it to the GameObject overload, returning nothing, so there is one path that mimics NGUI's tap. Make is protected, and after AddComponent it sets duration to 0.1f on any UITweener. I want Make private and returning AddComponent's result unchanged, so tweeners keep their own default duration. Stripping the base class to the minimum is a cleaner result than adding more special cases to it.

Before doing this I need to search every test. Any test that uses the GameObject returned by Click with a name stops compiling and must pass its own GameObject to the other overload. Any subclass that calls Make directly has to change too. Tests that depend on a tween ending quickly also need a look, since the duration will no longer be shortened. A test should confirm that clicking by name still delivers OnClick with a GameObject carrying that name.